When a lesson video starts, it ignores the volume and mute setting the user chose last time. If someone muted the previous video, the next one plays with sound and the mute button shows as unmuted. Each new video should start with the previous volume and mute state, and the controls should show that state.

Today, once a video finishes loading, VideoScene destroys LoadingObj, clears the control board and moves to FADEIN. It never applies the remembered static settings to the new player. VideoScene.mute and volume can hold the user's earlier choice, but mediaPlayer starts at its defaults and the MuteBtn icons don't match. I'll restore the state in that same load-complete branch, before ClearCtrlBoard. I'll set mediaPlayer.AudioVolume from volume and call ctrlBoard.ClickMuteBtn(mute), so the player's AudioMuted flag, the static field and the button icon are all set through one existing path. Setting only AudioMuted would leave the icon out of sync.

The lesson test should cover this directly. Set VideoScene.mute to true before GoVideo. Once playback starts, assert that the player is already muted and MuteBtn[1] is active, with no click from the test. Then call ClickMuteBtn(false) and check that both VideoScene.mute and AudioMuted are cleared. That keeps the static state from leaking into later tests. Whether ClearCtrlBoard touches the mute display still needs a look.